The game state machine is created in concurrent child mode, so several states can be active at the same time. GetActiveState and ActiveStateIs only look at the first active state, which can give the wrong answer. The game should have exactly one active state at any moment, with transitions moving between states.

Right now the constructor builds Stm with ChildMode.Concurrent. The comment there admits that more than one state can be active at once, and that GetActiveState and ActiveStateIs read only the first entry of ActiveStates. With a parallel machine, every child state is entered. The transitions that CreateTransitions wires between the state properties then do nothing useful, and the first entry of ActiveStates is arbitrary for the caller. The fix is to build the machine with ChildMode.Exclusive and rewrite the comment to say that one state is active at a time. I won't patch the accessors to search ActiveStates, because that would only hide the bigger problem. CreateStates still has to run before CreateTransitions, since the targets would otherwise be null.

Other files need a look. The state classes probably drop an unused using of ReelsEngine.BaseGame.StateMachine.States, and anything that counted on all states being entered together must be checked. A test should pin down three things: after the machine starts, ActiveStates holds exactly one state; GetActiveState matches the initial state; and after a spin-driven transition, ActiveStateIs reports only the new target.